The submissions data-access code is hard to read and partly misleading. A variable holding completed workflows is called "unCompleted", the workflow-delete method takes a parameter named as if it were a plain submission ID, and one query compares job state against a bare 3 with no hint of what it means. Several method names in nearby classes are also wrong or misspelled. I want the names to say what the values are, and the job-state literal to use the named state. Nothing about what the app stores, syncs or deletes should change. This matters because these sync paths are easy to misread when editing.

The submissions data class works, but several names in it say the wrong thing. GetCompletedWorkflowsAsync selects workflows where Complete is not null and SyncDate is null, yet it puts them in a variable called unCompletedWorkflows and returns that. Inside the loop, the list of WorkflowSubmissionItemModel rows is called displaySubmissionID, and in the method just above the same kind of list is called subIDs. DeleteWorkflowSubmissionAsync filters on WorkflowSubmissionID but names its parameter submissionID. A reader of either method could easily think it does the opposite of what it does.

The most fragile spot is the large formatted query, which passes a bare 3 as argument 46 next to the "State" column names. Nothing says that 3 means a completed job. The state enum lives in Forms.Common.Jobs, so I bring that namespace in and pass (int)JobStates.Complete. I prefer the cast to a local constant because a local constant would copy the enum's value and could drift from it. The cast keeps the query tied to the one definition. This only keeps behaviour the same if JobStates.Complete is in fact 3, so I need to check the enum before relying on it. If it is not 3, the query would start matching different rows, and that would be a behaviour change, not a rename.

Alongside the renames I fold away temporaries that exist only to be assigned on the next line. Examples are the optionStates lists put straight onto question.OptionStates, and the loop that fetches a submission into s and then adds it. I leave the item lookups as a local called items, because that value is used again in the Select. All of this is only about readability. Every query, filter and order of awaits stays as it is.

The same pass covers nearby files. SumOpenAwait becomes SumOpenSubmissionsAsync. GetJobsForUserAsync returns a count, so it becomes GetJobCountForUserAsync. The typo GetCompletedchedulesSinceAsync becomes GetCompletedSchedulesSinceAsync. In the sync service, the short names fm, cs, cp and ccp become form, workflowModels, jobWorkflows and jobWorkflowModels. The singular SubmitSubmissionAsync parameter loses its plural. Every caller of the renamed public methods has to be updated, and I still need to search the whole solution for them, including any UI code. PushJobsAsync drops its Cast to JobRecordModel, which is probably fine only if GetRecordsForSyncAsync already returns that element type. That needs confirming.

Renaming a parameter is not free in C#. Any caller that passes DeleteWorkflowSubmissionAsync's argument by name, as submissionID:, would stop compiling. I need to search for that. Reflection or serialization that depends on method names is unlikely here, but the renamed service methods are worth a quick check too.

Tests should pin down that behaviour has not moved. GetCompletedWorkflowsAsync should return only workflows with Complete set and SyncDate null, each with SubmissionIDs filled from its items. DeleteWorkflowSubmissionAsync should remove exactly the row with the given workflow submission ID. The formatted query should treat submissions tied to completed jobs the same as before. A fixture with jobs in the complete state and in another state, checked against the returned set, would catch any mismatch between the enum and the old literal. The option-state loading should still match on QuestionID, SubmissionID and Row, so that repeated rows keep only their own states.